After a sync folder is moved successfully, the code that builds and shows the success notification keeps its message in a local named `text`. That name says nothing about what it holds. The name should say it is the "moved" message, so the move flow reads more clearly. User-visible behaviour must stay exactly the same.

After `mover.Move(currentSyncUser.RootPath, newPath, ct)` finishes, the method formats the localized "OSS_MovedSuccessfully" string with `newPath`. It stores the result in a local called `text` and passes it to `dialogService.ShowInfoNotification` with the localized "OSS_MessageBoxTitle" caption. The surrounding code deals with several paths, titles and messages. A bare `text` forces a reader to look at the format call to learn what it is, and it is easy to confuse with other strings in the same method. Renaming it to `movedMessage` says what it is. I am not changing the format call, the resource keys or the call to the notification service, so nothing changes at runtime.

I could inline the format call straight into `ShowInfoNotification`. But that line already holds a `LocalizersRegistry.Localize` call for the title, and inlining would add a second one, so a named local reads better. The local is used only once, right below where it is declared, so nothing else needs to change. I should still check that no other local in the same scope is already called `movedMessage`. No new test is needed. Any existing test that checks the notification text after a move should still pass unchanged.